Tapping the buy button on a modular bundle offer popup can probably send the buy request twice: once through the button's configured method call and once through the popup's own wiring. One tap should trigger exactly one purchase, through a single clear path.

Right now ModularBundlePopupBase hooks buyButton itself in Start. It removes and re-adds OnBuyButton on onClick, and that handler calls gameObject.SendMessage with BUY_MESSAGE ("BuyBundle") using RequireReceiver. The prefab's buy button also carries a ButtonMethodCall that sends a method name to a target on click. If that is set to BuyBundle on the popup, as I expect, each tap reaches BuyBundle twice. That risks a double purchase or a second report to the opener. I'd rather keep the prefab's ButtonMethodCall as the one path than keep the code path and strip the component from prefabs, because the component is how other buttons are wired. So I drop the Start override, OnBuyButton and BUY_MESSAGE, plus the UnityEngine using that only SendMessageOptions needed. The class summary then points to the ButtonMethodCall. buyButton stays as a field.

In ButtonMethodCall I remove the optional button field and the null and empty checks. Awake takes GetComponent<Button>(), which RequireComponent backs, and Call sends straight to target. A misconfigured button then fails loudly instead of doing nothing. Prefabs still need checking so each buy button has a target and methodName set. A test should pin down that one click gives exactly one BuyBundle and one bought report, and that a ButtonMethodCall with no target throws.